The PVP house setup code still refers to old house-type names for the evo workshop and the egg tower. These no longer line up with how house types are named in DatabaseManager. The PVP village should keep picking the evo workshop's aiming spot and attacker, and the egg tower's projectile, correctly.

Three lookups here branch on the integer house type to choose a resource path. getAimingSpotName and getAttackerName compare against HouseType.evo to return the EvoWorkshop prefabs. getProjectileName compares against HouseType.egg to return "Projectile/EggTowerProjectile". The HouseType members are probably being renamed to fuller names, like bank becoming house in the SLG code. That means these short names would stop resolving or stop meaning the right building. I'll switch them to HouseType.evoWorkshop and HouseType.eggTower. I won't keep the old names as aliases in the enum, because two names for one value would invite the same drift again.

The resource paths and the rest of each method stay as they are. Only the enum reference changes. What matters is that the integer values behind the renamed members are unchanged, since house.type comes from stored data. That still needs a look in DatabaseManager. I also need to search the project for any remaining uses of evo, egg or bank. A check should confirm three things: the evo workshop's type gives the EvoWorkshop aiming-spot and attack paths, the egg tower's type gives the egg projectile, and other types still fall through to their usual branches.